The diagram designer code is very hard to follow because several central members have meaningless names. These include the routine that clears the current selection, the flag that marks a diagram row as a connecting line, the two scroll offsets used to turn mouse pixels into diagram units, a line's four end-point coordinates, and the count of non-line items. Every hit test, layout pass and export path reads through these. I want them given descriptive names across the designer, with no change to behaviour, so that later fixes to line routing and picking can be reviewed with confidence.

Today the designer's layout and picking code relies on a handful of members whose names say nothing about their purpose. BBAABABA2356 is called before a full export or copy when something is selected, and also before a forced edit, so it deselects everything. BABAABAA1626 on a diagram row is set true when a row gets both a From and a To item and false otherwise, and it gates layout, counting and hit tests, so it is the "this row is a line" flag. AABBABBB2247 and AABBBAAA2246 are added to MouseX and MouseY before dividing by zoom, and they are reset to zero when the scroll bars go back to their minimum, so they are the logical X and Y scroll offsets. ABAABBAB1713, ABAABBAA1714, ABAABABA1716 and ABAABAAB1717 are a line's from-X, from-Y, to-X and to-Y. BBBBABAB1801 is incremented for each non-line row and is checked by an assert whose message already calls it NumberOfItems.

The problem is not a fault in behaviour but the cost of reading the code. The end-trimming in BABBBBBA2368 compares from-Y plus half of one item's height against to-Y minus half of the other's. With opaque names it is close to impossible to check that the right edge is trimmed in the right direction. The same goes for the label centring and for the grab tolerance in HandleOverLinkEnd.

I am choosing a plain rename to DeselectAll, IsLine, LogicalXOffset and LogicalYOffset, FromX, FromY, ToX and ToY, and NumberOfDiagramItems, along with LastItemID for the value behind CurrentParentID. I am not wrapping the old members in new properties or adding comments beside the opaque names. Wrappers would leave two names for the same state, and the many direct assignments such as theLine.FromY = theLine.FromY + ... would still go through the old one. A rename touches every use consistently and adds no indirection. I am only renaming members whose meaning is clear from how they are used. Neighbours such as ABAABABB1715 and ABAABAAA1718, which are zeroed alongside the end points, and the item-size fields used in the trimming keep their names until I am sure of what they hold.

Every expression must stay exactly as it is apart from the identifier. That includes the non-short-circuit & and | operators, which a comment elsewhere points out make FindHelperRow run for every row. It also includes the ordering in which the From end wins over the To end for a very short line, and the division and cast order in the mouse conversion. I must not "tidy" any of these while renaming, because that would change which helper rows get looked up and how ties resolve.

The rename has to reach every file that touches these members: the field declarations, the selection code, the link-drawing and flipping handlers, the picking call that passes the two offsets, and the row-creation code that sets the line flag and zeroes the end points. If IsLine and the coordinate members are typed dataset columns, the generated row class and any column-name mapping to stored data still need a look, so that persisted diagrams still load. The assert message text can stay as it is.

Since behaviour must not change, a test should pin down outcomes that depend on these members. Mouse 150 with offset 50 at zoom 2 should give 100 diagram units. A line between two vertically separated items should be marked OnTop, with its ends trimmed by half of each item's height. A label between ends at 100 and 200 with width 40 should sit at 130 plus the margin. Counting lines and non-line items on a mixed diagram should give the same totals as before. A full export with a selection should leave nothing selected.